Receipts with weighed items and negative correction lines come out wrong. A value such as "-0.500" or "-9.99" loses its sign on the fractional part, so both quantity and price are off. A separator line of dashes indented by several spaces is also not recognised. Both must parse correctly.

The two numeric helpers split the text on the decimal point. They multiply the integer part by 1000 (probably quantity) or 100 (probably price) and then always add the fractional part. For "-9.99" that gives -900 + 99 = -801 instead of -999. For "-0.500" it is worse: int.Parse("-0") is 0, so the sign vanishes entirely and +500 comes out. I can't rely on the sign of the integer part, so I check whether s starts with "-" and subtract the fractional part when it does. This covers the "-0" case that testing the integer part for a negative value would miss.

The separator check starts its loop at index 1, which assumes at most one leading space. The comment says it should allow longer indents like "         ----------", but with nine spaces the loop compares a space with the first dash and fails. I start the loop after all leading spaces, at line.Length - line.TrimStart(' ').Length. One side effect is that a line with no indent is now checked from index 0 rather than from index 1.

The test should parse a receipt with an indented separator and lines "1.250x19.98 24.98" and "-0.500x19.98 -9.99". It should pin the resulting quantities and totals, in particular -999 for the negative total.